Type editors and converters need to show the same tree image for a data type category, or for any type exposed through the common data type interface. Today they cannot get the index without building an ElderenType wrapper or knowing the concrete AttCustomType class. Getting an index should be a direct call, so that callers can become generic over data type converters.

In the ElderenTypeExtension class, image indexes come from GetImageIndex overloads on the wrapper types. There is one on AttCustomType that calls GetTypeImageIdx(typeId.DataType), and one that casts an image value to int. A caller holding only a DataTypeCategory has to build new ElderenType.Category(category) itself. A caller holding an IDataType has nothing to call at all. AttCustomTypeConverter is being made to implement IDataTypeConverter<AttCustomType>, and the type editor is being trimmed to use ElderenTypeExtension (aliased there as GenexusTypeExtension). So they need overloads that take the interface and the raw category.

I add two thin extensions. One on DataTypeCategory goes through ElderenType.Category's existing GetImageIndex, so category images stay in one place. The other on IDataType passes (int)type.DataType into GetTypeImageIdx, the same path the AttCustomType overload uses. This means AttCustomType and IDataType callers get the same index only if AttCustomType's DataType value matches the interface's DataType cast to int. That is worth a test. Another test should check that the category overload equals building ElderenType.Category by hand. I also need to look at whether the IDataType overload makes any existing AttCustomType call ambiguous.